The `Start` method of `Control_Craft_Valide` writes `base.gameObject` on every child lookup. The qualifier is redundant, adds noise and doesn't match how the rest of the scripts read. The wanted outcome is plain, idiomatic lookups with unchanged behaviour.

Right now `Start` fetches `gear_img`, `name_text`, `details_text`, `price_text`, `btn_craft` and `anim_gear` by child index through `base.gameObject.transform`. `Control_Craft_Valide` derives from MonoBehaviour. Unless it declares its own `gameObject` member that hides the inherited one, `base.gameObject` and plain `gameObject` resolve to the same property. I should confirm the class has no such member before simplifying. Dropping `base.` therefore changes nothing at runtime. The child indices 1, 3, 4, 7, 13 and 14 stay exactly as they are, and so do the `GameObject.Find` lookups.

I could go further and write `transform.GetChild(...)` directly. I'm keeping the edit to removing the qualifier so the lookups stay easy to compare with what is there now. The same tidy-up is happening elsewhere: a redundant cast on `Instantiate` in `Boss`, and a temporary array in `ObjectData`. No test needs new assertions. A quick check that the craft panel still binds its image, texts, button and animation object is enough.